When an existing LNK deal is loaded into the deal entry screen, the LN price is not filled in, and interest is not recalculated the way the underlying units are. It should be, so a reopened non-pending deal shows its stored LN price and an interest amount consistent with current inputs. Each transaction row should also be able to carry the interest received on it.

At present, loading a deal fills strike price, remarks, principal (the summed order total), treasury dealer, interest amount and underlying unit from drOne and the computed totals. It then handles the maturity date and tenor, clears bSave, and runs Recalc("UNDERLYINGUNIT") only. calcLNPrice is never filled from the stored record, so anything that depends on it starts from an empty value. I'm setting calcLNPrice from drOne.LNPrice next to the principal. Then, after bSave is cleared, I'm adding Recalc("INTEREST") after the underlying-unit recalculation. It goes through the same Recalc path, not a hand-written formula in the load code, so the loaded deal matches what the user would get by editing the fields. The pending branch keeps its stored values and gets no recalculation, as the comment says.

I'm also adding a Double "IntReceived" column to dtFoLNKTrn next to Veto/VetoErr so each row can hold the interest received. I still need to check where that column is filled and read. The order also needs checking: I assume the interest recalculation depends on LN price, tenor and principal, which are all set before it runs. A test should load a non-pending deal and confirm the LN price matches the stored one and the interest equals the recalculated value, and that a pending deal keeps its stored interest.